When a player logs in with a Teldatia e-mail account, or through the test-account page, the typed password is saved on the device and pre-filled the next time the login page opens. The device should keep no password at all. The next start should still log the player straight in. Switching back to the e-mail login should show an empty password field and ask for the password again.

Today, tapping OK on the Teldatia page or the test-account page writes the password field into PlayerPrefs under m_CBExchangeCodeString_PW_playerPrefKey, next to the account name. Opening either page reads that key back into the password field. I want the account name to stay remembered and the password never to be kept. On OK I call PlayerPrefs.DeleteKey on the password key rather than only dropping the SetString. That way a value saved by an earlier run is cleared the next time the player confirms. Both pages open with string.Empty in the password field. The typed text still goes into ToAccountRecordInfo for this login.

The risky part is the next start. If automatic login reads the password from that pref, removing it would break the start-up login. I still need to check what the start-up path restores. The test pins this down. After an e-mail login, the key must be absent. A fresh Player.Start must land on TouchToStartPage with the "TeldatiaAccount：player@mail.example" login type text. Changing account back to the Teldatia page must show an empty password field. Typing the password again must log in as player@mail.example.